A CMYK flash on the outlines is supposed to keep the outlines in their split CMYK colours for its whole duration. Today the flash is cut short: any outline that has already returned to its starting position gets switched back to the team colour during the update, even while the flash is still running. The flash should keep its colours until its duration ends, and only then should the outlines go back to the team palette.

In the per-outline update, every outline within 0.0625 of its starting position on both axes is snapped home. It also gets "_PaletteNumber" set to m_teamPalette, every frame. FlashCMYKCoroutine calls Colorize() with no argument, which probably applies the split palettes, then waits with WaitForSecondsRealtime and calls Colorize(m_teamPalette). Outlines that are resting at home during a flash therefore have their colour overwritten on the next update, and the flash barely shows. The snap-home reset is really meant to end a fan-out split. It has no way to know that a flash has taken over the colouring.

I'll add a bool, m_isFlashing, that the coroutine sets before it colorizes and clears after the wait, just before it restores the team palette. The snap-home branch skips the palette reset while the flag is set, but it still snaps the position and continues. I'd rather keep the coroutine in charge of the final colour than move the reset around. One edge case: overlapping flashes, where the first coroutine to finish clears the flag early. Whether flashes can overlap, or whether coroutines get stopped, probably needs a look at the callers. A test should check that resting outlines keep their split palettes for the flash duration and return to the team palette afterward.